A client state can only scale all of a client's trips by one factor while it is on. Config needs to scale business, leisure and short-notice trips separately, and to stop the client taking trips shorter than some distance while the state holds. A client's institution ties and seasonal homes also cannot be filled from settings the way other options are. Existing configs must behave exactly as they do now.

Today `StateOptions` has one `Trips` factor, a place-based leisure factor with `PlaceNm`, and priority and enable flags. So a state like an over-budget or busy season cannot say "fewer leisure trips, business as usual" or "no short hops". I'll add per-kind factors for business, leisure and short-notice trips, each defaulting to 1, and keep `Trips` as the factor over all trips. A per-kind factor then multiplies with it, so nobody has to restate the global one. I'll also add a minimum trip length in nautical miles, where 0 means any trip. These defaults leave every current config unchanged. The trip-drawing code that reads these states still needs to apply the new fields. Trip kinds are being renamed elsewhere, so I have to check which kinds count as business and which as leisure.

`InstitutionTie` and `SeasonalHome` are positional records, and `SeasonalHome` exposes an `IReadOnlyList<int>`. A settings binder probably cannot fill those, because it needs a parameterless constructor and settable, mutable members. I'll make them plain classes with settable properties, empty-string defaults and a `List<int>`. That drops value equality and deconstruction, and the constructor-call form no longer works. Every construction site and any equality-based comparison needs a look.

Tests should pin down that default options leave trip counts untouched, that a kind factor composes with `Trips`, that trips shorter than the minimum are dropped while 0 keeps all of them, and that ties and homes bind from config.